Several methods in the main view model use short, meaningless names for their parameters and locals: erP, ew, ann, anx, ax, mname, yp. This makes the progress handler, the recover handler, the logging helpers and the bootstrap continuation hard to read and review. The same naming problem shows up across other view models and services. I want these renamed to descriptive names, such as message, exception, caller and bootstrap, so the code explains itself. Behavior, log output and public signatures must stay exactly as they are. This is a readability cleanup only.

This view model has handlers that take an argument whose name tells nothing. ProgressMemory receives a MessageProgressMemory called erP. It reads Progress and Type from it and sets ProgressUnspecified when the type is Query or Analyzer_Synch_Clients_Queue. AsyncVoid_OnAnalysisRecover receives a MessageAnalysisRecover called ew and passes it to StartAnalysisCommand.ExecuteAsync. Log and LogW take ann or anx, an optional ax, and a caller-member string named mname. In the bootstrap continuation, the tuple returned by _SessionService.Bootstrap is held in yp. Its Item1 and Item2 gate a Windows-only delay for Grpc or Usb layers. None of these names carry meaning. The other view models being touched use the same style, with names like ad, ae, ac, idd, me and mf.

The fix is a pure rename. Message handlers get message, the logging helpers get message, exception and caller, and the bootstrap tuple becomes bootstrap. I am not changing the tuple into named elements or a record, even though Item1 and Item2 are just as opaque. That would change the return type of Bootstrap, which probably has other callers, and it goes beyond this cleanup. I am also leaving the formatted log strings alone. Renaming mname to caller keeps CallerMemberName working and keeps the defaults "MAIN_I" and "MAIN_E", so log output is unchanged.

A few edge cases need care. LogW has an optional exception and caller parameter. Any caller passing arguments by name, such as ax: or mname:, would break, so I need to search the project for named-argument uses of these helpers. The recover handler's catch block already uses e for the exception. Naming its parameter message avoids a clash with e, but I must check it doesn't shadow anything in scope. In the Bootstrap override of the other service, router and cancellationTokenSrc become timeoutMs and cancelToken. That rename also needs a check against the base declaration and any named-argument callers, because C# allows override parameter names to differ. I am leaving the ExecuteAsync call's lack of an await unchanged; it is outside this rename.

Testing is mostly a build check plus existing tests. A useful test is that ProgressMemory still sets ProgressUnspecified for Query and Analyzer_Synch_Clients_Queue and clears it for other types. Another is that Log and LogW still emit "{caller}.({OBJECTID}) => {message}" with the real calling member name. A third is that the recover handler still forwards the same message instance to StartAnalysisCommand.